The IRR computed for a cashflow runs on yearly long-term cashflows. That loses the timing of money within each year. A purchase in June, for example, gets lumped into a year-end figure. The IRR should reflect the actual monthly capital and revenue flows from the start offset, so the rate makes those flows net to roughly zero.

Right now CalculateIRR builds its dated flow dictionary from GetLongTermYears(OffsetMonths). Each entry is keyed by the year's GetCashflowYear() date and takes that year's aggregated GetCashflow(). A month-level event, such as land bought in June and later recovered by sale and rent, gets collapsed onto a single yearly date. The resulting rate then doesn't match the real timing of those flows. Since FinancialCalculations.Cashflow.IRR already takes arbitrary dates, I can feed it Months.Skip(OffsetMonths) directly, keyed by month.Date, with Capital + Revenue as the value. That is simpler than trying to correct the yearly aggregation. The empty case still gives a null IRR. If two months share a Date, the later one overwrites the earlier in the dictionary. That should be checked but is probably impossible.

The doc comment needs updating to say the IRR now comes from monthly capital and revenue. A test should start from the monthly flows after the offset, check that the first flow is the initial outlay, and check that the FastNPV of those flows at the computed IRR lands close to zero.